The volcano rock spawner picks pool objects by bare numbers: a range for the rocks and one id for the volcano effect. Those magic numbers silently break if the pool ordering changes. The spawner should refer to these pooled objects by their named ids instead.

Right now Spawn picks a random id between 19 and 24 inclusive, using Random.Range with endRange + 1 because the integer overload excludes its max. SpawnFx asks the pool for id 18. Nothing ties those numbers to what they mean, and other spawners such as WarningMissileBoss and UbhBullet are moving to the IdObjIngame enum. So I'll express the bounds as the ROCK_1 and ROCK_6 members cast to int, and the effect as FX_VOLCANO.

Keeping the range arithmetic depends on the rock members being contiguous and in order in the enum. I still need to check that against the enum's declaration, along with the numeric values of ROCK_1, ROCK_6 and FX_VOLCANO. If those are 19, 24 and 18, behaviour stays identical. The +1 and its comment stay, with the comment reworded to use the names. A test should confirm that every id drawn lies between ROCK_1 and ROCK_6 inclusive, and that SpawnFx requests FX_VOLCANO.